A killing spree challenge can be completed by killing the last owl and then still fail afterwards, because the allowed time between kills runs out anyway. A challenge that has been won should stay won, whatever the timer does next.

KillingSpreeChallenge.UpdateChallenge skips its check only when there is no PointsManager, while PointsManager's timer is paused, or after the challenge has already failed. Otherwise it compares PointsManager.Instance.PlayTime minus timeOfLastKill against MaxTimeBetweenKills, and once the gap is exceeded it sets challengeFailed. Completion is not part of that guard. So after the final kill completes the challenge, the clock keeps running, the gap eventually passes MaxTimeBetweenKills, and the challenge is marked failed. I add challengeCompleted to the same guard that already covers pause and failure. That way the override does nothing once the outcome is settled, and I don't have to reset the timer or special-case the last kill. The override never calls base.UpdateChallenge, so the fix has to live here.

The test sets up the GameManagers and a PointsManager, and activates the challenge on the Magneto level. It starts the points counter and then confuses the owl so that a ball collision kills it. It then runs about 20 seconds, probably far beyond MaxTimeBetweenKills, and asserts that the level still counts as completed.